Attack points come out wrong when one unit attacks another. The formula scales the attack by the mobility of whichever unit the damage is calculated on, not by the attacker's mobility. So the same attacker's damage depends on which attribute object is asked. Damage should follow the attacker's own figures.

In GetAttackPoint, attackerAttackPoint, the terrain bonus and the unit-count handling all come from the attacker parameter. The multiplier is the exception: it reads the bare field `mobility`, which is this instance's own. When GetDamage is called on one attribute with a different unit passed as attacker, the attacker's damage picks up the wrong unit's mobility. The comment even documents this as intended, but that makes no sense given that every other term is taken from the attacker. The fix is to read attacker.mobility and correct the comment.

I am keeping the integer division before the conversion to double, so the worked example still comes to 29. The attack and additional-attack terms need no change. A test should call GetDamage on two different attributes, with the same attacker, defender and tiles passed in, and assert that the results are equal. That pins down that the attacker's figures count, whichever instance the call is made on.